Sounds played through the WeChat audio context start at whatever default volume the context has. They ignore the per-sound maximum volume, the user's overall volume setting and the manager's volume multiplier, and they stay loud while the game is in pause mode. Both reused and newly created contexts should start at the correct volume.

The play routine already reads `setting.sound_volme_max` into `clipVolme`. It also works out `allVolume` from `settingCtrl.data.allVolume` scaled by 0.01 and by `CSSoundManager.Instance.VolmeCtrlNum`. Neither value is ever applied. In both places that start playback, the reuse branch inside the `playerList` loop and the fresh `WXAudioContext` path, the code calls `Load`, `SetLoop` and `Play` with no volume call, so the clip plays at the context default. I will compute one playback volume right after `allVolume`: `clipVolme * 0.01f * allVolume`. When `pauseModel` is set, I subtract `pauseVolme`. Doing it once ahead of both branches keeps them consistent.

I then call `SetVolume` between `SetLoop` and `Play` in each branch, so the level is in place before any sound comes out. One edge case: the subtraction can drive the value below zero. That depends on how `pauseVolme` is set elsewhere, and it still needs a look. A test should check that reused and new contexts get the same computed volume, and that pause mode lowers it.